The desktop converters in ESprawozdania.Wspolne still use the old names for the financial statement kinds: ForFinancialUnit, ForSmallFinancialUnit, ForMicroFinancialUnit and NGO. The shared FinancialStatementType from ESprawozdania.Integration uses other names, so the app no longer builds against the shared library. The converters should work with the shared enum and keep showing and reading back the same labels as before.

The statement-type converter switches on FinancialStatementType in both directions. Convert maps each member to a display string: _jednostkaDuza, _jednostkaMala, _jednostkaMikro, _skonsolidowane, _orgranizacjaPozarzadowa and _emitent. ConvertBack maps those strings back and returns DependencyProperty.UnsetValue for anything it does not know. The member names it uses no longer match the Integration enum. That enum already has NonGovernmentalOrganizations, and it also has an issuer member, Emitent, which Convert already refers to as FinancialStatementType.Emitent. The fix is a rename in both switches: LargeUnit, SmallUnit, MicroUnit and NonGovernmentalOrganizations. I am not adding a local alias enum or a mapping layer, because that would keep two vocabularies for the same concept. The strings stay the same, so the UI and any stored text do not change. The neighbouring report-type converter has already had the same treatment, moving to BalanceSheet, IncomeStatementByFunction and the other new names.

Convert handles Emitent, but I don't see a matching _emitent case in ConvertBack. That asymmetry still needs a look. Other code that uses the old member names, such as view models and XAML bindings, probably needs renaming too, and the whole solution has to build again. A test should round-trip every enum member through Convert and ConvertBack. It should also check that an unknown string gives UnsetValue.